The GUI finds file names and folders by searching for a hard-coded backslash. That ties path handling to one convention, and it is a culture-sensitive string search where a plain character match is all that is needed. Splitting the x12a executable path typed by the user, and locating the x12a folder next to the running assembly, should use the platform's own directory separator. Related clean-ups of how external processes get launched are happening alongside. Separately, when the settings file is rewritten, one setting that is now cleared to an empty value should be stored as "NONE" instead.

Right now three places split paths by calling LastIndexOf("\\"). Two of them build tempx12ExeDir by cutting the executing assembly's Location at the last backslash and appending the x12a folder. The third takes tbxX12exe.Text apart: sInstallPath keeps everything up to and including the last backslash, trimmed, and sExe is what follows it, lower-cased. The string overload of LastIndexOf is culture-sensitive, and the literal only matches the Windows separator. Searching for Path.DirectorySeparatorChar gives a plain ordinal character match that follows the platform. This fits the other work going on: Path.PathSeparator now builds the Java classpath, FileInfo.Name replaces ToString() when listing .gmt files, and working directories have their trailing backslash trimmed.

On Windows the separator is the backslash, so the split must give exactly what it gives today. With "C:\x12a\x12a.exe", sInstallPath must still be "C:\x12a\" and sExe "x12a.exe", so the comment about joining InstallPath and Executable back together stays true. If the typed text has no separator, LastIndexOf returns -1. sInstallPath is then empty and sExe is the whole text, the same as before. In the two assembly-location blocks a missing separator would make Substring throw. That cannot happen with a real assembly path, and this work leaves that case as it is. The @"\x12a\" suffix appended after the cut is a separate hard-coded separator and still needs a look on its own.

The other part is in the code that rewrites the settings XML. In the else branch just before the JavaCommandPath key is handled, one setting's "value" attribute is currently set to an empty string. I want it written as "NONE". Probably the code that reads the settings back treats "NONE" as "not set", and an empty string there gets lost or is read wrongly. I still need to check what the reader does with that value so both sides agree.

Tests should check that the executable-path split gives the same install path and file name for ordinary Windows paths, including paths with spaces. They should also check that the x12a folder is still found next to the assembly, and that saving the settings writes "NONE" in the branch that used to write an empty value.